The three call windows (RtcCallWindow, RtcCallWindowNew, NewGroupCallWindow) each repeat the same steps to open the call page: create the browser, register the JavaScript callback object, attach it, and close the window when no browser engine exists. That duplication should live in one place so the windows cannot drift apart.

Today RtcCallWindow's constructor calls RtcCallWindowNewBrowserFactory.CreateBrowser with DataManager.CefInialized and a logging callback keyed on typeof(RtcCallWindow). If a browser comes back, it sets IsCalling, registers a CallbackObjectForJs as "callbackObjectForJs" and attaches the browser to browserHost. It also hooks Loaded to close the window when webBrowser is null. The two sibling windows do the same with their own callback type and log type. CallDialogs already gathers the dialogs these windows share, so it is the natural home for the shared opening step. It takes the window, the host grid, the callback object and the log type, and returns the browser or null.

Each window keeps setting its own calling flag, because RtcCallWindow and RtcCallWindowNew use IsCalling while the group window uses GroupCallWindow.IsCalling. The Loaded hook must still be attached whether or not a browser is created, so a missing engine still closes the window once it is shown. The CefSharp and LorraRex.Data usings then become unused here. A test should check that a null browser closes the window on load and that the callback is registered under the same name.